When a duration item is applied while an effect of the same item type is already active, the newer effect replaces the older one in the effects dictionary. But the timer registered for the older effect still fires on its original schedule and removes whatever effect holds that type, so the replacement ends early. Only the effect a timer was scheduled for should be ended by that timer, so re-applied or refreshed items last their full duration.

Right now, loading a duration item with time remaining stores a new ItemEffect under its ItemType in Effects. It then registers an EndItemEffectTask on globalTimer that holds only the dictionary and the type. When EndEffect runs it calls effects.Remove(effectType) without checking anything. If a second item of the same type is applied before the first timer fires, the first timer removes the second effect. The existing comment already says so: it "removes whatever effect holds that type when it fires, even a newer replacement."

The fix is for the task to remember which effect it was scheduled for. I'll create the ItemEffect as a local, store it in Effects, and pass it to EndItemEffectTask. In EndEffect, if an effect was captured, I use TryGetValue and compare with object.ReferenceEquals, returning early if the entry is missing or belongs to another instance. I compare references rather than type or end time because two effects can share a template and even an end time. Cancelling the old timer would be another route, but that depends on how registerTimerEvent handles cancellation, which still needs a look. I'll keep the two-argument constructor and its old remove-unconditionally behaviour for any other callers, and chain the new constructor to it.

A test should apply an item, apply a second item of the same type before the first expires, fire the first timer, and confirm the second effect is still present. Firing the second timer should then remove it. A single effect whose timer fires should still be removed as before.